The Medical node sources no longer build against the current Inventor bindings. They still refer to switch and enum values by names the bindings do not provide, such as `SoSwitch.Enums.NodeChild.SO_SWITCH_NONE`. These references need to be updated so the nodes compile again and keep hiding or showing their geometry as they do now.

In this plane-intersection separator, `resetGeometry` hides the result by setting `m_impl.m_switch.whichChild` to `(int)SoSwitch.Enums.NodeChild.SO_SWITCH_NONE`. That nested path no longer matches `SoSwitch`, which now exposes the constant directly as `SoSwitch.SO_SWITCH_NONE`. The other Medical nodes have the same problem under different spellings: `Enums.NodeChild`, `SWITCH_VALUE.NONE`/`ALL`, and mixed-case enum members such as `NoBoundingBox`. I am updating each reference to the binding's current name rather than adding aliases, because the bindings define the names and a shim would only hide the drift. The intended value of "none" does not change.

While editing these files, I am also moving the `using` directives inside the `IXLAVIK.Medical.Nodes` namespace block so all of them follow one layout. A test should check that `resetGeometry` leaves the switch at `SO_SWITCH_NONE` and that nothing under it is drawn. The remaining Medical node files also need a look for other outdated enum spellings.